The updater has the address of its update manifest written into the code in two places. Changing the update source means editing and rebuilding the app. The manifest address should be configurable in the application settings, so both update paths read it from the same place.

The updater class builds an HttpWebRequest from a literal manifest address. It does this twice, in two separate routines, and both of them read the response through a StreamReader. I want to replace both literals with a read of My.Settings.updater_url. The project already keeps its preferences in My.Settings: autoupdate, lang, colours and others. A new setting fits that pattern better than a shared constant would, because it can be changed without rebuilding.

The setting has to exist in the settings designer. Its default should be the current address, so existing installs behave as before. If the value is empty or malformed, WebRequest.Create throws, so I still need to check how the surrounding code handles exceptions there. A test should confirm two things: that the manual check and the automatic check started from Main_Load (which sets trigger.Text to "auto") both request the configured address, and that changing the setting redirects both of them.